The launcher's own start-up gate windows, the unauthorized-start window, the wrong-directory window and their shared base window, are declared under the third-party FluentAvalonia.UI.Controls namespace. That makes them look like library types and risks clashing with real FluentAvalonia controls. They should live in the launcher's own namespace.

Right now, when `isAdmin` is false, App creates `FluentAvalonia.UI.Controls.UnauthorizedWindow`, and when `isHomeDir` is true it creates `FluentAvalonia.UI.Controls.WrongDirectoryWindow`. Each one is then handed to whatever `ApplicationLifetime` is active. These classes belong to us, but their files declare FluentAvalonia's namespace. A reader would take them for library types, and a future FluentAvalonia release that adds a type with the same name would collide with ours. I'm moving the two windows and their shared base window into `ULauncher.Windows`, and App will refer to them by their new fully qualified names. I'm not adding a using directive, because that could leave other names ambiguous.

The gates themselves don't change. The same conditions open the same windows. Any other references to the old namespace still need a search: XAML `x:Class` attributes, code-behind partials, and any styles or resources keyed on the type. A test, or at least a build plus a manual start as a non-admin user and from the home folder, should confirm that each window still appears with its message.